The Chart button on the main window does not bring up a chart of report grades. Users want it to show how many reports of the selected devices got each grade A to F, for the period picked in menus 1 to 4 (all, today, 30 days, 365 days). Menu 5 should add an NR column. The chart should pick up new reports by itself and work in full screen.

Today FormMain creates and parents the Devices, Reports, Process, Settings, Analysis, GS1 and CodeWidth children at load. Switching views hides every child and then shows the one picked in the Select Case on ViewState. That Select Case has no chart branch, so the Chart view probably ends up showing none of the children. I want a chart child built once with the others, given MdiParent and no border, and added to the same loop so the hide-all pass covers it. Its case for MainFormView.Chart shows it and then calls Redraw, so the counts are fresh each time the view opens. I still need to check that the Chart member exists in MainFormView, and that the main timer calls Redraw every 5 seconds. Redraw has to put dtReports back, because LoadReports also fills the table that the Reports and Analyses views use.

Two smaller faults block this. Toggling menu 5 flips trendNR but highlights lblMenu2 instead of lblMenu5. In the full screen branch btnFullscreen is hidden, which probably leaves no button to leave full screen from the chart, so it should stay visible. Tests should check the counts for each period, that NR appears only with menu 5 and that its label highlight follows trendNR, and that a newly inserted report shows up within the refresh.